CreateView in the MOSS accessor layer still writes its log entries with the old LogWriter enum names: DATA and WARNING for the log level, VIEW for the message type, and POSITION, ERROR and WARNING for the message level. The rest of the converter now uses the current names, such as Detail, Normal, View, Information, Error and Warning. The project should build again, and view-creation logging should keep the same verbosity and severity as before, so that view messages filter and read the same way as list and field messages in the log.

CreateView logs at each step of building a view. It logs the existence check, whether an existing view is recreated or kept, the "does not exist, create" path from the ArgumentException catch, the grouping conversion, the sort conversion, and the "creating" and "created" points. It also logs the two warnings for going over the maximum number of group and sort fields, the warning about a formula that cannot be used, and the two WriteException calls. Every call passes a LogWriter.LogLevel, a LogWriter.LogMessageType and a LogWriter.MessageLevel, and every one uses the uppercase names DATA, WARNING, VIEW, POSITION and ERROR.

The other accessors have already moved to the new names. The field accessor uses LogLevel.Detail, LogLevel.Normal, LogMessageType.Field, MessageLevel.Information and MessageLevel.Error. The list design code uses LogLevel.Normal and LogMessageType.List. This file is probably one of the last still using the old members, and it will not compile until it is updated. This is a rename, so I am changing names only and leaving the meaning alone.

To stay faithful, I apply one fixed mapping to every call. The progress messages go from DATA/POSITION to Detail/Information. The limit and formula warnings go from LogLevel.WARNING and MessageLevel.WARNING to Normal and Warning. VIEW becomes View everywhere. ERROR becomes Error. The field accessor's old DEBUG level now maps to Detail, and DATA sits at the same verbose tier in CreateView, so Detail fits here as well. The old WARNING log level was the ordinary tier for warnings, so Normal fits it. I could regroup the levels while I am here, but that would quietly change which messages appear at a given log setting. That belongs in a separate, deliberate change.

One inconsistency stays as it is. The lookup-failure WriteException uses WARNING, which becomes Normal. The build-or-save WriteException uses DATA, which becomes Detail. So a failure while building or saving is logged at a more verbose level than a lookup failure, even though both end in a null return. The mapping keeps that split as it was. Whether the second catch should be raised is a separate question.

The message texts, the method name argument "CreateView()", the ViewNames[0] and strViewName arguments, and all of the control flow stay exactly the same. That includes the delete-before-rebuild on recreation, the early return of an existing view, and the null returns. I still need to check how this file brings LogWriter into scope. One other file switched to a `using static` import of LogWriter, but this one qualifies every member with "LogWriter.", so probably no import change is needed here. I should also search the rest of the project for any leftover DATA, POSITION or VIEW members that are not part of this change.

The main check is that the project builds. Beyond that, a test with a capturing LogWriter, or a look at its output, should confirm three things. An existing view reached with the recreate flag logs at Detail/View/Information. Going past the grouping limit logs at Normal/View/Warning. A failure while building logs an exception entry at Detail/View/Error. Those three cases pin down that the mapping kept the old verbosity and severity.